The JIT pick split test opens the split window directly, so it never goes through the split action in the JIT purchase-order query window, which is how users actually reach it. The guard that refuses to split a pick with fewer than two goods, the server pre-check, the modal opening and the list refresh after a successful split are all untested. The test should start from the query window, show that a one-item pick is refused with its alert, and show that a valid pick is checked, split, closed with a success result and followed by a list reload.

The test currently starts with "open PickSplitWindow 8". That checks the window's own rules well: it refuses to save with nothing split, refuses a zero split, shows the over-split error tip, makes sure the original keeps one item, and sends the final manualSplit payload. But it skips everything between the query window and the split window. A broken split menu handler, a missing checkSplit call, or a list that does not reload after a successful split would all pass this test.

I want the test to take the user's path instead. It opens JitPoQueryWindow, clicks the search button inside #pick_show's flat bar, and then tries the split menu on two rows. That means stubbing more host calls. queryOrderList has to return two picks: rec_id 8 with goods_count 5, and rec_id 9 with goods_count 1, both status 10 with empty src_tids. getInvalidGoodsCount has to return a row with json_value '0', since the query window probably reads it while loading. I still need to confirm exactly where it is called. The existing getPick and queryOrdersSplitAdapter stubs stay the same, so the rest of the script keeps working.

The order of steps matters. Checking row 9 first and clicking #mnu_split should give the alert "订单中的货品数量小于2,不可拆分". That should happen on the client with no server call and no window opening. Then checking row 8 and clicking #mnu_split should produce, in order, CALL checkSplit [8], OPEN PickSplitWindow modal, and CALL getPick [8]. I assert these as one contiguous block so the test pins down that the pre-check runs before the window opens, that the window is modal, and that it loads the chosen pick. It would be simpler to assert only that the alert appears, but that would not catch a reordering or a missing pre-check.

I could put the query-window path in a separate test and leave this one opening the window directly. I prefer one continuous flow. The success path only means something end to end: the window must close with result 1, and the caller must react to that result by calling queryOrderList again. So I extend the final manualSplit assertion to "ALERT 拆分成功", then "CLOSE PickSplitWindow 1", then the next queryOrderList call. That ties the close result to the refresh.

Everything after the split window opens stays the same: the save and generate clicks, the split_num edits, and the dumps of #error_tip and #new_info. The existing alert, error-tip and goods_num assertions should hold as they are. The check that the output has no "\nERROR" line now also covers the query window's load, which guards against a stub the window needs but the test does not provide.